Many battle tests repeat the same hand-written check that no exception was logged. Where the starting point is taken varies, and a new test can simply leave the check out. Every battle test should fail on any logged exception, with no per-test bookkeeping.

Today most battle tests save `int mark = Log.Count` at a point they choose, then end with `Assert.Equal("", ExceptionsSince(mark))`. That point is not the same across tests. Some take it before `EnterStage()` and some after. The revive test takes it after entering the stage, the incident test takes it before, and one wolf test passes 0 instead. The sweep test checks twice. So an exception thrown while booting the stage can go unnoticed depending on who wrote the test, and a test that forgets the final assert checks nothing. I want a single check in the shared test harness, run after every test and covering the whole log, probably from the start. Then I can delete the per-test marks and asserts everywhere.

One catch: checking from the start may expose exceptions during boot or stage entry that the later marks used to skip. Those need a look rather than silencing. If any test expects an exception to be logged, it needs a way to opt out, and I still have to check whether such a test exists. The sweep test's middle check goes away, so a failure there would only show at the end, which is acceptable. A test of the harness itself should confirm that an exception logged during boot now fails the test.